When loading tables from a database connection into a model, a failure inside the fill step is lost. The user only gets a generic "nothing could be loaded" warning, or a partial model with no explanation. The editor should show the actual error message so the user can see what went wrong.

Right now the editor gathers the checked tables, creates a DbModel and calls FillByDbGate with the connected gate. The comment there says the method swallows its errors, so the only failure signal is an empty model. Its catch block stores e.Message in a local and drops it. I am making it rethrow. Once it does, an unhandled exception here would escape the dialog. I wrap the call in a try/catch, show ex.Message in an error MessageBox titled with the form's Text, and return before the empty-model check runs. I keep that check, because a fill that raises nothing but loads no tables still deserves the warning. I also update the comment.

I considered checking the gate's connection state before filling, but that would duplicate whatever FillByDbGate validates itself. Catching in one place covers every kind of failure. A model-level test should pin down that FillByDbGate on an unconnected gate now throws rather than returning quietly.